The shared Unit and NumberFormat types have collected several names for the same thing. Plugins spell milliamperes as mA or MILLIAMPERE, Celsius as degC, C, DegreesCelsius or Celsius, and two decimals as Double2, F2, Fixed2, Float02 or TwoDecimalPlaces. The DFON sensor plugin uses degC, mA, Double5, Double2 and Int. Because of this, a reader can't tell whether two parameters really share a unit or format, and plugin authors have to guess which spelling to use. We want one clear, descriptive name per unit and per format across the sensor plugins, with no change to what users see on screen.

In this device model, every milli-scaled parameter and signal sets its number format with the shorthand members. The temperature signal uses Unit.degC with NumberFormat.Double5. The warning and error limits use Unit.mA with Double5. Menu timeout and Damping use Double2, the passkey uses Int, and the linearisation table entries go through AddLongParameter with Double5 and Unit.mA. Nothing here is wrong in terms of behaviour. The trouble is that other plugins refer to the same concepts by different names: MILLIAMPERE, F2, Unit5Format, DegreesCelsius, Seconds, h, and an odd member named DotSeparator___0__e whose meaning is unclear from its name alone. Together they make the vocabulary hard to search and easy to misuse.

I am settling on one descriptive name per concept. Units take their full names: Celsius, Milliampere, Volt, Second, Hour, and None for the unitless case. Formats are named by their decimal count: OneDecimal, TwoDecimal, FourDecimal, FiveDecimal and Integer. In this file the change is mechanical. degC becomes Celsius, mA becomes Milliampere, Double5 becomes FiveDecimal, Double2 becomes TwoDecimal and Int becomes Integer. The factors, variable ids, titles, limiter providers, unit-providing parameters and source-parameter chains all stay exactly as they are.

An alternative would be to keep the old members as obsolete aliases that point at the new ones, so call sites could migrate gradually. I would rather move every call site now. Aliases would keep the ambiguity alive, and the spread of near-duplicates is the problem I am trying to remove. Because the rename reaches across plugins, the other plugins switch over at the same time. That includes the Pxxx analog output scale parameters, HOGxxx temperature, Flex Slim, AxMulti, EAMxxx, the CAN period parameter and the measurement view model.

The main risk is that two old names I treat as synonyms did not actually render identically. Before relying on it, I need to check that Double5 and Unit5Format produced the same output, and likewise that F2, Fixed2, Float02, Double2 and TwoDecimalPlaces all really meant two fixed decimals. DotSeparator___0__e deserves a particularly careful look before I map it to OneDecimal. I should also check whether any of these enum names are persisted or looked up by string, for example in saved settings, resources or exported configs. A renamed member would break that quietly, without a compile error.

Some things this work deliberately does not touch. The comment about the 0.001f float literal in the linearisation tables still applies. That factor is not exactly 0.001 once widened to double, and I keep it as it is, since changing it would alter scaling and is out of scope for a naming cleanup. The Flex Slim table factor override is left alone for the same reason.

Tests should pin down that the visible output is unchanged. A raw temperature of 23500 should still display as 23.5 degC. A loop current of 12000 with scale 0.001 should still display as 12. The limit parameters should keep five decimals with the mA unit, and Damping and Menu timeout should keep two decimals. A small test that formats a sample value under each new format member and compares it with the expected string would catch any mismatch between old synonyms. The build itself will catch any remaining reference to a removed name.